On the map screen, reaching level 9, 13, 17, 22 and so on opens the level-up window, but the rest of the run is skipped, so the player-position tracking never starts. The position work also keeps running when the app is paused or quits. Position tracking should keep going after the level-up window appears, and it should stop cleanly on pause and on quit.

Right now, in Run, after UpdatePlayerInfo, the StaticData.levelUp block calls ShowLvlUpWindow and then returns early when the level is 9 or 13, or is above 12 with (level − 12) % 5 == 0. The comment says the early return skips the position coroutine until the next Run, and it leaves levelUp set to true. The pause handler also just returns when paused, and nothing handles quit, so whatever is running probably keeps going. My fix is to drop the two returns so the window shows and Run carries on. I prefer that to restarting the coroutine from the window's close callback, because the window doesn't need to block tracking.

On pause I call Stop() before returning, and I add OnApplicationQuit to call Stop() as well. Resume still goes through MapViewController, and I need to confirm it restarts the position work. If it doesn't, Run may need calling there. With the returns gone, no level meets both conditions (13 meets only the second), so ShowLvlUpWindow is still called at most once. I also need to check where levelUp gets cleared, and that Stop is safe to call twice. Tests should pin three things: tracking starts at level 9 and 17 alongside the window, it stops on pause and on quit, and it restarts on resume.